Sequence detection wrongly treats files in different folders as the same sequence whenever the folder names differ only in digits or dashes. For example, "run1/shot_0001.png" and "run2/shot_0001.png" collapse together, and the second file gets dropped as a duplicate. Only the file name should be compared this way.

Right now each URL in FileList goes through Regex.Replace with the pattern [\d-], which strips every digit and dash in the whole string, directory part included, and the result is the key into sequenceTable. So two URLs whose folders differ only in numbers or dashes reduce to the same key. Dated folders, numbered takes, or a hyphenated host all produce false matches, and the later file lands in duplicates instead of starting its own sequence. The fix is to strip digits and dashes only within the final path segment. I'm adding a lookahead (?=[^/\\]*$) so a character is removed only when no slash or backslash follows it. That covers both URL and Windows-style separators and keeps this to a one-line change in the pattern. Splitting the path apart and joining it again would do the same job with more code.

The same expression appears twice, in the ContainsKey check and in the Add. Both have to change together, or the lookup and the stored keys will disagree. A URL with no separator still has every digit and dash stripped, as before. The comment needs to say "same folder". A test should confirm that "a/shot_0001.png" and "a/shot_0100.png" still collapse into one sequence. It should also confirm that "run1/shot_0001.png" and "run2/shot_0001.png" stay separate, and that "run1\shot_0001.png" and "run2\shot_0001.png" stay separate too.